Paging in the web-service log list breaks in two cases. A page past the first with no sort order should return its rows. "TODOS" (all servers) mode should return the matching slice from each server instead of nothing. Report and history logs need the same empty-sort fix.

Later pages are built as a `ROW_NUMBER() OVER ({0})` subquery. With an empty sort order that yields `OVER ()`, which SQL Server rejects, so the query needs a neutral ordering. In "TODOS" mode, `RowEnd` is divided by the number of connections but `RowStart` is not. On a later page the start ends up beyond the end, so each server returns nothing. `RowStart` has to be scaled the same way, as (start−1)/n+1. The total-count check also skips the case where `RowStart` equals `RowEnd`, which is exactly the situation after scaling, so that exclusion should go.

In the web-service log test I pin two things. First, rows 2–3 with an empty sort must return two rows. Second, with the same database registered again as a second server, rows 3–4 in "TODOS" should scale to row 2 on each server. That is `ids[1]` under descending order, so I expect `ids[1]` twice. The helper that registers the second server probably relies on the connection list being read from the config.